In the module test, the check that waits 700 ms and then confirms the low nibble of register 72 is still 0 (or still 0x0F) never actually re-reads the register. The test can therefore report OK without confirming the value stayed stable. The second check should look at a fresh reading.

Right now each branch reads register 72 into `time`, checks whether its low nibble is 0 (or 0x0F in the other branch), waits 700 ms with `wait.ms`, and then checks the same condition again. Nothing updates `time` between the two checks, so the second test always agrees with the first. The wait does nothing, and `DB.Zahraj(DB.TypHlasky.OK)` fires on one reading only. The intent is clearly a debounce-style confirmation that the state holds after the delay.

The fix is to call `MODBUS.Modbus.CtiRegModbusTunel(usb, out time, AdrModul, 72, 1, false)` again right after the wait in both branches. That uses the same arguments as the first read, so the second comparison sees the current register value. I'm keeping the existing structure rather than adding a loop, to keep the change small. Two things still need a look: what the failure path does if the re-read value differs, and whether that call's return status should be checked. A test should confirm that a register which changes during the 700 ms does not produce OK.